The test suite checks internal menu plumbing, namely that `Menus.MenuList` maps `Menus.FileMenuOptions` to `Menus.NewProjectOptions`, instead of checking what users see. This ties the menu code down and makes it hard to rework. Tests should cover only behaviour reachable through the application's UI.

Right now `MenuListFindsEachOptionThatNamesAMenu` calls `Menus.MenuList()` twice. It then asserts that the entry for the first `Menus.FileMenuOptions` item is the same object as `Menus.NewProjectOptions`. That pins both the dictionary's shape and the object identity of an internal table. It is not something a user can observe. I am reshaping the menu handler (for example, `Menus.CreateMenu` no longer takes a `Size`), so a test bound to these internals would break or hold the design back. The earlier test in this class already uses `Find` on the running app to assert that "LDSU Project" and "LDSBus Project" are reachable. That covers the visible result this test was really guarding.

I could rewrite the test against whatever the reworked menus expose. That would just pin a new internal, so I am deleting it instead. With it gone, `CalmeFen.MenuHandler` is probably unused here, so I am dropping that `using`. I still need to confirm nothing else in the file depends on it. The UI-level lookups remain the check that should keep passing.